The score screen's coroutines have meaningless names, fz and sq, which make the medal animation and the time-reduction animation hard to find, read or debug. They should have descriptive names that say what each one animates, matching the cleanup of similar coroutines elsewhere in the project.

In UI_ScoreScreen, PlayMedalAnimation starts a coroutine called fz. That coroutine captures the text color before clearing it, so the text can fade back to the color SetMedalInfo set. A second routine, sq, is a local function inside another method. It runs after an early return and flashes the text white before ending green. Neither name says any of this, so a reader has to open the body to learn what starts when. I'll rename them MedalAnimation and TimeReductionAnimation. I'm keeping the local-function form for the second one instead of lifting it to a member, because that keeps the change to names only and fits how the other files are being handled.

Behavior shouldn't change at all. Each name is private, or local to its method, and used only at its own StartCoroutine call. The one thing to check is that no StopCoroutine or string-based StartCoroutine refers to "fz" or "sq". There's nothing new to test beyond checking that the medal and time-reduction animations still play as before.